The time-bonus and time-stop handling in this game class is hard to read. Single-use temporaries hold a negated value only to add it back, a loop-local exists only to set a y coordinate, one property spells out a fully qualified type, and the time-stop case contains chained self-assignments such as "tiempoParado += tiempoParado = 75" that look like bugs. I want this tidied into plain, obvious statements so future edits to the timer logic are not misread. Gameplay must stay exactly the same.

Today the prize-ball setup loop computes a local z as 220 + p * 120 and then only uses it to assign bolaPrizeList[p].y. The time-bonus branches, when timeStop is set, add 75 to tiempoExtra and then build a local editarmal equal to -lookTime1 just to add it. Both can be written directly: the y value inline, and the second step as tiempoExtra -= lookTime1. The result is identical in every case, including a zero or negative lookTime1. The sibling file uses the same pattern with a local called argumento and gets the same tidy-up, so the two stay consistent.

The time-stop case 14 appears twice with the same code. "tiempoParado = tiempoParado = 75" is just an assignment of 75. The else branch, "tiempoParado += tiempoParado = 75", is less obvious. In C# the left operand of a compound assignment is read before the right side runs, so the statement evaluates as old value plus 75, and the inner assignment is then overwritten. Writing tiempoParado += 75 keeps that exact meaning. Stacking a second time stop still extends the pause rather than resetting it to 75, and I am not changing that behaviour.

The SoundSet property can use SoundBank unqualified, since Cue is already used unqualified next to it. That probably means Microsoft.Xna.Framework.Audio is already imported, but I should confirm the using directive before building. None of this changes any value or branch, so there is nothing new to test. A quick play check is still worth doing: stacking two time-stop pickups should extend the stop by 75 each time, and a time-bonus pickup taken while time is stopped should lower tiempoExtra by lookTime1 after the +75, as it does now.